The parameter `inOuputFilePath` on `GetCommandInfo` is misspelled, and the same typo shows up in more than one class. Rename it to `inOutputFilePath` everywhere so the public signature and documentation read correctly and stay searchable. The method's behavior must not change.

`GetCommandInfo` takes the current time, an output path and the uploaded file name. It builds a `CommandInfo` from the stored command settings and passes the path straight into `DTSDownloadFunc.GetCommandArguments` to expand the argument template. The parameter is called `inOuputFilePath`, a plain typo. It is only a name, so renaming it changes no behavior. C# callers that pass it by name, as `inOuputFilePath:`, would break, so I should search for named-argument uses before renaming.

The same method signature appears in another class, which also has an XML `<param>` tag with the misspelling. I'll rename both declarations, every use inside them, and the doc tag together so they stay consistent. Other occurrences of the typo elsewhere probably exist and are worth a project-wide search. No new test is really needed. A successful build plus the existing tests for the argument expansion should confirm that nothing else changed.